The master-query registration is split into helpers named only by number, from PopulateGetMasters2 to PopulateGetMasters8 and the matching Set helpers. Nobody can tell where a query lives without opening each file. The helpers should carry names that say what they register, with behaviour unchanged.

This file holds the item specification queries. PopulateGetMasters5 adds the Get sub-queries, starting with DisplayItemSpecificationGroup. PopulateSetMasters5 adds the Set sub-queries, starting with SaveItemSpecificationGroup. The number 5 tells a reader nothing, so I rename the two to PopulateGetItemSpecifications and PopulateSetItemSpecifications. The bodies stay exactly as they are. The same goes for the sibling helpers: General masters, Employees, Price lists, Projects, Module masters and Master deletes. The callers in PopulateGetMasters and PopulateSetMasters have to use the new names.

I keep the call order in both callers as it is. The order in which entries go into m_ListGetSubQuery and m_ListSetSubQuery should not change, because duplicate-key or ordering behaviour might depend on it. I could merge the helpers into fewer methods, but that means moving code and makes review harder. Renaming is enough. I still need to search the whole project for any other reference to the old names so it keeps compiling. The main check is that it compiles and that both dictionaries hold the same keys as before.